When a type's constructor throws while it is being created by name, the exception escapes even though the caller asked for errors not to be thrown. A plugin or panel whose constructor fails should be recorded as a failure, not crash loading.

The type-creation helper has two paths. One creates the instance from an already-found type inside a loop. The other loads a new assembly through AppDomain.CurrentDomain.CreateInstanceAndUnwrap. Both store ArgumentException and MissingMethodException in `exception`, and the second also stores TypeLoadException. Neither handles TargetInvocationException, which is how reflection reports an exception thrown inside the constructor. So with throwOnError false, a plugin such as one that throws InvalidOperationException in its constructor still takes down the whole load. That breaks the FailedPlugins bookkeeping and the placeholder for a failing panel control.

I'll add a TargetInvocationException catch next to the existing ones in both paths, so it goes through the same `exception` variable and the later throwOnError handling. I probably should not unwrap it to the inner exception, since existing callers may expect the wrapper. A test should load an assembly that contains a throwing plugin. It should check that LoadPlugins returns, that the good plugin is found, and that the throwing type's name appears in FailedPlugins.